On the requisition entry form (frmIngresoRequisiciones), a user types a line in the detail grid and then moves down and Home to the add row's Código cell. Pressing F2 there to open the product search goes wrong. The user types a code, presses F4 and takes the product with Return, but the add row does not end up as one clean new line with that product's code, OEM and description. What should happen: exactly one new line appears with those values, no message box shows, and the add row is left empty for the next entry. This is issue 120, item 1.

The detail grid grdDetalle accepts a product code in the add row's codigoproducto cell. F2 opens the modal frmConsultaProducto search, where the user types a code in txtCodigo, presses F4 and confirms with Return. The scenario in the issue takes a specific path. First a line is entered: code, Return, Return on the view, quantity, Return. Then Down and Home land on the add row's Código, and F2 is pressed. After this path the chosen product does not come through as a single line with its description. Probably the add row is left holding a partial value or a second row appears, or a dialog fires because the cell is still in edit mode or the add row is not yet committed when the search returns. I still need to look at the F2 handler and at how the search result is written into the active row before I can name the exact cause.

The fix belongs in the form's handling of the returned product. Writing the code into the add row's cell and letting the usual validation run looks like a cheap option, but it leaves the row's state to chance. The handler should commit the add row as a real row and fill codigoproducto, oem and descripcion from the product. It should take the same path as typing a code and pressing Return, so that one line is created and TemplateAddRow is cleared. A second code path that fills only some columns would drift from the typed one.

Edge cases: the OEM can be null for one product and set for the other. The test sets oem only for the second product, through a case expression, so the copy has to carry the real value and not a stale one. unidad_venta is set to 1 so that no unit prompt interferes. The add row's cells after commit may be null or DBNull, and either should count as empty.

The test drives real keystrokes. A timer catches the modal search and types the code, F4 and Return inside its loop. The test then asserts that no dialog was said, that the grid has exactly 2 rows, that row 1 holds the chosen product's code, OEM and "Producto " plus code, and that the template add row's three cells are empty.